The world and the album have no way to ask whether an exhibit has anything new to show. When the lock manager unlocks album slots, or a new picture lands in a slot, nothing can answer "are there unlocked slots the player hasn't looked at?" or "are there new pictures not yet seen?" for that exhibit. There is also no easy way to get an exhibit's album, even when the save holds none yet. Buildings and menus need these answers to flag news to the player. Other code also needs to learn when an animal's news has been seen.

Today the collection manager only records which album slots the lock manager has unlocked. It keeps a HashSet per collection uid in memory and adds to it. That set tells me a slot was unlocked, but not whether the player has seen it. It says nothing about pictures either. The saved slot state does carry that, so I want to read it from the saved PBCollectionSlot state rather than from the in-memory set. I'll name the codes I rely on: 0 is seen, 1 is unlocked and not yet seen, 6 is seen while the slot had no picture. Any other value means a new picture not yet seen.

HasUnlockedNewSlots looks for state 1. HasFillNewPictures looks for anything outside 0, 1 and 6. I'm counting on the slot enumeration the class presumably already has, so both checks walk the same slots. The catch-all in the second check will misread any state code added later, so the comment has to spell it out. For GetCollection, the museum or its Collections map may be null, or the exhibit may have no saved album. In each case I return a Collection over a fresh empty PBCollection. Just asking must not write anything into the save. I also add an AnimalStateCleared event so listeners can react once an animal's news has been seen. Whoever raises it still needs a look.

GeneralManager has to expose the concrete CollectionManager so callers can subscribe to the event. I should check whether ICollectionManager ought to declare the new members too. A test should set up slots with states 0, 1, 6 and another value, such as 2, and check each query. It should also check that a missing museum or exhibit yields an empty collection with no pictures, and that the save stays unchanged.